The slot action classes that read the current spin each keep the shared SlotModel under a different field name: m_slotModel, model, or afu. The inconsistency makes the classes hard to compare and maintain. All of them should use one common name for the shared model.

In this VegasCatch class, onEnter stores dataBox.getData<SlotModel>() in m_slotModel. getPlayScreenHitSymbols then reads the current spin through m_slotModel.spinResultMan. Sibling classes do the same work but call the field model (RichCatch), afu, or m_slotModel. The unclear afu name stands out most. I'm renaming every one of them to m_model so each subclass reads the same way. The field is probably declared in a shared base class or in each class. That declaration needs a look: every reference has to resolve to a single m_model, and any leftover old declaration should go. Otherwise a stale field could shadow the new one or be left unassigned.

This is a pure rename, so behaviour should not change. onEnter still fills the field before getPlayScreenHitSymbols uses it, and the null check on resultInfo stays as it is. The compiler will catch any missed reference in this file. A test, if any, should show that hit symbols come out the same for a known spin, and that the result is still null when there is no current spin.